The JSON-to-XML bridge class is hard to read. Its name checks cast characters to int before passing them on, for no clear reason. Its type tests check a value with `is` and then cast the same value again with `as`, sometimes several times in a row, in `Add`, `ToXml` and the node-selection loop. This is a readability cleanup in the same pass as the tidy-ups elsewhere in the codebase. The class should read cleanly. Element-name validation, element-name repair, document building and node-to-object lookup must all behave exactly as they do today.

Right now `IsValidXmlElementName` and `MakeValidXmlElementName` hand each character to `ValidNameStartChar` and `ValidNameChar` through an explicit `(int)` cast. The `Add` method tests `value is JSONArray` and then writes `(value as JSONArray)` twice inside the loop. The JSONObject branch does the same, once for `_objectMap.Add` and once for `GetEnumerator`. `ToXml()` repeats the pattern on `_json`, and the selection loop casts `node as XmlElement` in both the key check and the indexer. None of this is a bug. It is noise that hides what each branch does.

I'll use pattern variables (`array`, `json`, `element`) so that each value is tested and cast once. This beats adding separate local variables, because the variable is declared in the test itself. Typing the object as JSONObject also stays in one place.

For the character calls, I'll drop the `(int)` casts and pass the char directly. C# widens char to int implicitly, so if the helpers take int, the same overload is chosen and the same code point arrives. If a char overload exists, it would be picked instead. I'll check the helpers' signatures before relying on this.

The pattern forms should be semantically identical to the old code. `is T x` is false for null, just like the old `is` test, so the null case still falls through to the `as JSONArray` path in `ToXml()`. It also still adds a null entry in the selection loop, which keeps one entry per matched node. The early return after the array recursion and the enumeration order of the JSONObject are unchanged. The replacement string is still returned unchecked for empty names.

I don't expect other code to need changes, since no signatures move. Neighbouring classes are getting similar renames in the same cleanup and don't depend on this file's locals.

Tests should pin the current behaviour. A valid name and one with an invalid first character should give the expected results from `IsValidXmlElementName`. `MakeValidXmlElementName` should substitute the replacement at the right positions. A JSON array nested inside an object should produce repeated sibling elements. Selecting nodes should map elements back to their JSONObject and give null for non-object nodes, with the result count matching the node count.